The start-up code and the login-to-tray hand-off use opaque names such as `m`, `btheSameprocess`, `s1` and `s0`, which hide what they mean. There are also redundant `ToString()` calls on `Application.ProductName` and an unused local in the tray's exit handler. Clean this up so the single-instance check and the login-name flow read clearly, with no change in behaviour.

Today `Main` keeps a static `Mutex m` so it is not collected. It creates the mutex with the product name and an out flag called `btheSameprocess`. That flag is true only when this call created the mutex, so the name says the opposite of what it means. The login form exposes the last login name as a property `s1`, and `FrmTray` takes it as `s0` and stores it in a field `s1`. I want names that carry meaning: `mutex`, `createdNew` (matching the framework's own parameter name), and `LastLoginName` on the login form. In `FrmTray` the parameter and field become `lastLoginName`, with `this.` to tell them apart. I'm not adding a wrapper or a helper, because a rename keeps the fix mechanical.

`Application.ProductName` is already a string, so the `ToString()` calls go. In `FrmTray.OnExit`, `mess1` is declared and set to empty but appears unused, so I drop it. Renaming the public `s1` property on the login form means every reader of it needs updating. `Main` is one reader; I still need to search the project for any others. A test should pin down two things: a second launch still shows the "already running" message, and the tray still gets the name the user logged in with.